The preview panel in this form draws its background and watermark using the dimensions of panel26, while the paint handler belongs to panel29. As a result, gradients, grid lines and watermark positioning are sized and centred against the wrong panel, so the preview looks off. Image backgrounds in "Stretch" mode don't actually stretch to fill the panel. An unrecognised image fill setting can leave the brush unassigned. Wing-font text draws its fill on top of the outline path it just filled. The preview should match the panel it is drawn on.

The paint code for this preview takes every size from panel26. That covers the rectangle for the LinearGradientBrush, the loop limits and line ends for the grid, and all the watermark placement maths: centring for Top, Center and Bottom, and the translate, rotate and translate sequence for the two diagonal modes. The surface being painted is panel29. Whenever the two panels differ in size, the gradient band, grid extent and watermark centre all drift. I probably missed switching the references when this handler was copied from the panel26 version. I'll replace every panel26 reference in this handler with panel29 rather than reading the size from the sender. That keeps the style consistent with the rest of the method. Before doing that I should confirm nothing else in the handler deliberately depends on panel26.

For the image branch, "Stretch" (or an empty setting) currently builds a TextureBrush over the full image rectangle and nothing more. That only tiles the image at its native size; it does not stretch it. To make it stretch, I'll apply ScaleTransform to the brush, using the panel's width over the image width and the panel's height over the image height. The float cast on the panel dimension keeps the division from being integer division. Tile and the other modes keep their own constructors.

A related hazard is that tBrush is a field, and each branch assigns it only when imgfiller matches. If the setting holds a value none of the branches recognise, tBrush keeps whatever it held last time. That brush was already disposed at the end of the previous paint. I'll clear tBrush to null at the start of the image branch. If it is still null after all the checks, I'll fall back to a plain full-image TextureBrush, so FillPath always gets a live brush. I'm leaving the existing dispose sequence after FillPath untouched.

In the wing-font sections (four near-identical blocks with brush7/brush6, brush9/brush8, brush11/brush10 and brush13/brush12), graphicsPath is filled with one brush. Then AddString appends the wing text to the same path and fills again with the second brush. Because the path is never cleared, the second fill repaints the earlier figures as well. That covers the outline work with the second colour. Calling Reset on graphicsPath between the first FillPath and the AddString means the second fill covers only the newly added string. Rebuilding a fresh GraphicsPath would also work but needs extra disposal. Reset is the smallest correct change, and I'll apply it to all four blocks.

There are edge cases to keep in mind. If image width or height were zero the scale would divide by zero, but a Bitmap loaded from a file won't have zero dimensions. A zero-size panel would give a zero scale, which probably just draws nothing; I'll check whether that triggers an exception in GDI+. The diagonal watermarks still use integer division before the float cast, and I'm keeping that as is.

For testing, I'd resize panel26 and panel29 to different sizes. Then I'd check that the gradient spans panel29 exactly and that the grid lines reach panel29's edges. The watermark should centre within panel29 for each position. A small image in Stretch mode should fill the panel with no tiling. An unknown imgfiller value should render without an exception. Wing-font text should show its first fill colour intact beneath the overlaid string.